The 1v1 loading screen can fail when the logged-in player's portrait is a downloaded head (a portrait string longer than two characters) whose image is not available yet. The screen should keep loading normally in that case instead of failing while setting the avatar.

In the portrait branch where `LoginManage.Instant.loginData.portrait.Length > 2`, the code calls `GetDownHead(portrait)` and immediately reads `.spriteImage` to assign to the Image on the second child of `obj1v1[0]`. If `GetDownHead` returns null, for example because the download has not finished or failed, the member access throws. The rest of the loading HUD setup then probably never runs. A null `spriteImage` would also blank the slot's sprite.

The smallest fix is to check that both the returned object and its `spriteImage` are non-null before assigning. Otherwise the existing sprite stays in place. I'll keep the repeated `GetDownHead` calls to match the surrounding style, although caching the result in a local would be cleaner. Whether `GetDownHead` has side effects or is costly still needs a look. The short-portrait else branch stays unchanged. A test should cover a missing download and a download with no sprite, and confirm that the HUD still finishes setting up.